On Mono, keys typed on a sticky note after it is deactivated and activated again go into its hidden title box instead of the box that is showing. This corrupts the note's names. A test should reproduce this the way a user would, with real clicks, including right-clicks to open the note's menu, and keys typed at clicked points.

The checker module's Click_cell turns a grid cell into a screen point with On_screen. It then starts xdotool to move there, press and release button 1, and type the given keys, each followed by a short sleep. The new note test has to click points that are not grid cells: the main window, the note's label, a context-menu item and the note's text box. It also has to right-click the label to open the menu. Click_cell cannot do any of that, because both the cell lookup and button 1 are fixed inside it.

I will split the work into a Click_at that takes a Point, a button number and the keys, and sends the same xdotool command with the button filled in for both mousedown and mouseup. Click_cell then calls it with On_screen(column, row) and button 1, so its behaviour stays the same. The test should show that "pay" ends up in hy_nam while the name stays "bills".